The level 25 ending event in world 3 still checks for the old Chips reward type. Rewards are now described as Currency or items, so this event should treat a currency completion reward the same way it treated chips. It should pay the currency at most once, only when the level was not already marked completed, and still give equipment only when it is not already owned.

Right now the ending event decides whether to give its completion reward by looking at completionReward.type. Equipment passes only when the player's inventory does not already hold that id. RewardType.Chips passes only when IsLevelCompleted for the current level is false. Every other type never pays out. The reward types are being unified into Currency, ConsumableItem and Equipment, and the shared reward handling sends Currency to the wallet. The Chips branch therefore needs to become Currency, and the comments should say currency too. Otherwise a currency reward would fall through and never be given.

I am keeping the existing structure rather than routing everything through a shared give-reward path. That is because this event has its own one-time rule, which depends on level completion.

The comment says WinGame has already run above. So whether WinGame records completion before this check decides if the currency is ever paid. That still needs a look.

A test should pin down two cases. A Currency reward is paid once on a level that was not yet completed and not on a replay. Equipment is skipped when it is already owned.